The match tests need to cover two things in the multiplayer flow. On a first visit, after the rules page closes, a setup tutorial appears over the name slots, and the tests should confirm it is there and dismiss it before entering names. When choosing a specialist, dead players should no longer appear as choices at all. Today the helpers skip past both cases, so neither is actually checked.

ToNames taps MULTIPLAYER and waits 0.2s. It closes the rules page if "BACK TO GAME" shows, and then moves on to the name slots. Once the players section exists, the setup tutorial panel, found by name as "SetupInfo", probably sits over the names, so the helper must wait for it and tap "GOT IT". I put that step only in the first-visit branch. If "BACK TO GAME" is absent I return early, since a later visit shows neither the rules page nor the tutorial. The waits of 1.1s before the check and 1s after dismissal are my guess at how long the panel takes to appear and clear.

In the specialist helper, the current code takes the first PlayerChoice whose player is alive. That filter hides whether dead players are offered as choices at all. Now that choices carry InactiveIfDead, dead players' choices should be inactive. GetComponentsInChildren with no arguments skips inactive objects, so every choice it returns should belong to a living player. I assert that with Assert.All and then tap the first one. This pins down the hiding behaviour directly, and no longer quietly works around it.